When I save an incremental update that touches only a few objects, the new cross-reference section's Size (and the number given to the section's own entry) can come out lower than the original file's Size. That happens when the new objects' numbers sit below the existing object count. Readers then see an inconsistent or truncated object table. The appended section must never report fewer objects than the original already has.

Right now `highest` is built only from the objects being written in this update. After those objects are emitted, that value feeds the new section's Size and, for a cross-reference stream, the stream object's own number. If the original file already held objects numbered above everything I'm rewriting, the new Size shrinks and the self entry can land on a number that is already taken. I need `highest` to be at least the original Size minus one before the section is written.

`GetTrailerSize` needs a parsed trailer dictionary, and I probably don't have one here. So I'll scan the raw bytes at `startXref` for "/Size", skip whitespace, and read the digits. I have to bound-check `startXref` against the data length, and return 0 when nothing is found so files without that key don't break. This should work for both classic trailers and xref-stream dictionaries, because either way the key comes after the offset. Tests: one original with a high Size where only a low-numbered object is updated, checking that the new Size is at least the old one and that the xref-stream self number does not collide.